The LocalDB-to-PostgreSQL data migration has two problems. First, when some tables fail to migrate, the failures are only logged and a row count is still returned, so callers think the migration worked even though tables are missing. Second, any binary or varbinary value that happens to be exactly 16 bytes long is written as a UUID instead of BYTEA, which corrupts binary data. The migration should report table failures to the caller, and binary values should stay binary.

Today the loop over `Tables` catches each table's failure, logs it, adds it to `failedTables` and moves on. After `MarkMigrationsAppliedAsync`, the method only logs a warning listing the failed tables and returns `totalRows`. A caller cannot tell this from a full success. I want to keep the continue-on-failure behaviour, so every table that can migrate does, and the later steps such as marking EF migrations still run. Then, at the very end, I throw an `InvalidOperationException` that names the failed tables, after the same warning is logged. Throwing inside the loop would stop the migration halfway, which is worse. Callers that relied on always getting a count back probably need a look, since they will now see an exception instead.

In the row-copy loop, any `byte[]` of length 16 is turned into a `Guid`, whatever the source column is. The length alone cannot tell a GUID from binary data. The column's type has to decide. `columns[i].TypeName` is already at hand, so I only convert when it equals "uniqueidentifier", ignoring case. Values that already come back as `Guid` are unaffected. A test should check that a 16-byte varbinary value stays as BYTEA while a uniqueidentifier value still becomes a UUID. It should also check that one failing table still lets the other tables and the migration marking complete, and that an exception listing that table is then thrown.